The carousel code that positions survey items is hard to read. UpdateStartIndex keeps a local counter that it increments but never reads. In the item-placement routine, the ObjectAnimationUsingKeyFrames that switches an item's Visibility is named as if it held easing functions. The computed display position is a bare `i`, and the loop that re-applies expressions to every item uses `item2`. I'd like these cleaned up so the intent is obvious to the next reader. On-screen behaviour must not change: the same positions, opacities, z-order, visibility and animation timing as today.

UpdateStartIndex removes the first entry of _animationList and uses it to decide whether to step _startIndex forward or back. Then it raises StaticPropertyChanged for "StartIndex". Along the way it declares a local `count`, sets it to zero and increments it once, but nothing ever reads it. It is dead code, and it makes a reader look for a loop or a limit that does not exist. I'll delete both the declaration and the increment. The method's effect stays the same.

The placement routine is where naming hurts most. It builds a ThicknessAnimation for the margin, a DoubleAnimation for opacity, and an ObjectAnimationUsingKeyFrames that holds a single DiscreteObjectKeyFrame. That keyframe sets Visibility.Collapsed at _animationTime, with FillBehavior.Stop. The object is called `easings`, but it has nothing to do with easing functions, and the comment nearby about dropping the linear animation makes that name even more misleading. It is only passed to BeginAnimation on UIElement.VisibilityProperty, so `visibilityAnimation` says exactly what it is. I'll rename every use: the FillBehavior assignment, the KeyFrames assignment, and the BeginAnimation call guarded by isAnimationSetting.

The variable `i` is computed as index - _startIndex + 1. It is the item's visible slot: slots 1 through 6 are on screen and get a z-index of 6 - slot and an opacity from _opacityList[slot - 1]. Slots below -2 or above 8 are hidden immediately. Anything else collapses through the keyframe animation. The margin target is 31 + (slot - 1) * 50 horizontally, with top and right margins shrinking by YMargin and 10 per slot. Calling it `slot` matches the existing English comment, which already speaks of "slot 1" and "slot 2". I'll also update the small index/offset comment above it to say `slot` instead of `i`.

The loop over _itemList when updateAll is set uses `item2` because the method parameter is already called `item`. Renaming it to `listedItem` avoids the clash and reads as "each item in the list". Shadowing rules stay the same either way. I'm keeping these as pure renames and deliberately not restructuring the code, for example by pulling slot classification into a helper or replacing the magic numbers 6, -2 and 8 with constants. That would be a larger change, and it risks changing the boundary conditions.

The edge cases to watch are exactly those boundaries. The comparisons must stay slot > 0 && slot <= 6 for the visible range, and slot < -2 || slot > 8 for the immediate hide. The index into _opacityList must stay slot - 1. The early return when index >= _itemcount is untouched, as is the From margin used when an item's margin is still zero. A careless rename could flip one of these, so I'll compare each condition before and after.

Nothing outside this file should reference these locals, since they are all method-scoped. A test would need to show that for a given _startIndex, each item ends up with the same margin target, z-index, opacity target and visibility behaviour as before. It would cover slots at 0, 1, 6, 7, -2, -3, 8 and 9. It should also check that an UpdateStartIndex call still moves _startIndex in the right direction and raises "StartIndex".